Automatic foundation paving under power towers miscounts foundation items in two ways. First, whatever the player holds in hand is counted as foundation, even when it is a stack of Tesla towers. Second, every cell of the 3×3 patch is charged one item, even cells that are already foundation. As a result a tower can be planned into a lake the player cannot actually pave, and partly paved spots cost more than they should. Only real foundation, and only cells that still need it, should count.

Right now two places decide whether foundation item 1131 is affordable: the readiness check that needs at least 9 items plus sand, and the paving routine itself. Both add _player.inhandItemCount to the package count without checking _player.inhandItemId. A player holding ten Tesla towers (2201) with five foundation in the package would pass the check. The actual consumption code only takes from the hand when inhandItemId is 1131, so the estimate and the real spending disagree. The fix is to count the in-hand stack only when its id is 1131, in both places.

The second problem is in the paving routine. It loops over _foundationIndices only to find out whether every cell is already reform type 1, stopping at the first cell that is not. After that it requires, takes, reports and marks as built pointCount items. I'll change that loop to count the cells that need paving, meaning an invalid index or a reform type other than 1. If none need it, the result is still Already. That count then drives the affordability check, the remaining amount taken from hand and package, itemsUsed, and MarkItemBuilt. The sand calculation is left alone; I still need to check that sandNeeded already ignores paved cells. I'm keeping the readiness threshold at 9 because it is a coarse early gate.

Tests should cover three things. A fully paved lake costs nothing. When only each tower's own spot is pre-paved, the charge is exactly 8 per spot. With foundation off, with no foundation at all, or with only Teslas in hand, no tower goes into the lake and the package is untouched.